When a character's displayed experience is drained in the equip popup and the bar empties at level 1 while some loss is still left to show, the drop-to-zero case is skipped entirely. The popup should still handle an emptied bar at level 1, without ever showing a level below 1 or indexing the experience table below that level. This applies to both places where the drain is animated.

Both drain routines in CharacterModePopup subtract value from expMinusValue and from EquipExpSlider. They then check whether the slider has hit 0 with loss still pending. Today that check also requires ShowLevel > 1. So at level 1 the whole block is skipped, and anything else the block does for an emptied bar never runs. Inside the block, ShowLevel is decremented first and then tested against 0. That inner test can never fail, because the outer condition already guaranteed ShowLevel was above 1. The level guard is in the wrong place.

I'll keep the outer condition to "slider empty and loss remaining". The level floor moves inside: only when ShowLevel > 1 do I decrement it, reload maxValue from Character_Popup.ExpMax_List[ShowLevel], and refill the slider. The second routine also updates EquipCharLevelText. I won't just drop the redundant inner test, because that would leave the block still skipped at level 1. Whatever follows the inner branch in the block probably now also runs at level 1, so it needs a look to confirm it behaves correctly there. A test should drain experience past zero from level 2 and from level 1. It should check that the level stops at 1, that ExpMax_List is never read at index 0 from this path, and that the level text matches.